The script "set" command handles dotted names such as stream.member by requiring the part before the dot to be a process stream. It also repeats its own value parsing instead of following the plain "set" rules. Dotted "set" should work on a real member of any container variable. Its value handling (a number sets it, no number erases it) should match plain "set" exactly.

For a dotted tag, the "set" branch casts Container.FindVariable(...).Variable.Object to ProcessStream, reads the member with CallByName, clears IsCalculated, then calls Erase and assigns Val(Words(2)) when more than two words exist. That duplicates the real branch of SetVariable. The cast also rejects any parent object that is not a ProcessStream. SetVariable can't be reused here because it takes an InternalVariableWrapper and unwraps .Variable itself, while the dotted path holds a bare RealVariable with no wrapper. I'll change SetVariable to take the variable object directly. The plain branch then passes Container.FindVariable(Tag).Variable, and the dotted branch passes the member it fetched. I'll split the tag once into Names and drop the ProcessStream cast. Any object with a matching property then works through late binding.

One thing needs checking: that a RealVariable returned by CallByName satisfies the TypeOf ... Is InternalRealVariable test in SetVariable. If it doesn't, the value would silently go unset. IsCalculated = False and SolveWanted must still be set in the dotted branch. A test should set stream.member with and without a number, confirm it gets the value or is erased, and repeat this on a non-stream object.